The ScenarioChooser error handler and a few nearby scripts use meaningless local and parameter names such as arg1, arg2, obj and component. These make the code hard to read and maintain. Rename them to say what they hold, and leave behaviour unchanged.

CurrentScenario_OnError takes two strings named arg1 and arg2. The body shows that arg1 is a SKU: it is compared against CurrentScenario.SKU and removed from SkusInDownload. When the SKU matches, the handler puts the download icon and the "DOWNLOAD" text back. The second string is never used, but given the handler's purpose it is probably an error message, so I'll call the two sku and error. The sibling handler CurrentScenario_OnDownloadFinished already uses sku, so this makes the pair consistent. Renaming parameters doesn't change the delegate signature, so subscriptions to the event still bind as before.

The same cleanup applies to the trigger scripts that start and stop the cart. There the FindObjectOfType<Player> result becomes player. In the DreadBlood scripts the AmplifyColorBase lookup becomes colorFx. These are purely local renames with no change in logic. A compile check is enough. Behavioural tests aren't needed beyond confirming that an error for the current SKU still resets the button and clears the download entry.